The temple isle view misbehaves. Advancing through stages can increment the stage counter right after a branch that has already handled the stage. Adding a portal throws when the portal list has not been set up yet. Reward buttons leave a game-changed listener behind and keep a stale coroutine reference after being disabled. These faults cause wrong stages, null exceptions and callbacks firing on destroyed buttons.

In TempleIsleView, the stage-advance method has an earlier if block that can return early. When that block runs without returning, execution still falls through to the separate check `currentStage != 0 || nextStage > 0` and may bump currentStage a second time. Making that check an else-if ties the increment to the case where the first branch didn't apply. I still need a look at exactly what the first branch does to the stage, but the double step is probably the bug. The portal-spawning method calls portals.Add with no guard. If it runs before portals is initialized, it throws. I'll lazily create the list there rather than hunt for every caller's ordering.

TempleRewardButton starts WaitForReady and stores it in waitForReady. Deactivating a MonoBehaviour's GameObject stops its coroutines, so the field would stay non-null and block a restart. I'll clear it in OnDisable. The button also subscribes to DriftwoodIsland.Game.OnGameChanged, probably in Init or on enable. Nothing removes that subscription, so I'll remove it in OnDestroy. Tests should check that the stage advances once per call, that a portal can be added to a fresh view, and that after a disable/enable cycle the wait coroutine starts again.